In the faults page refresh (AggiornaPagina_Guasti) and the matching faults-page initialisation, the battery voltage is decoded into a local variable named only `num`. That name says nothing about what it holds, which makes the battery display logic harder to read and review. The local should have a name that reflects its meaning, with no change to what appears in lblBatt.

Today AggiornaPagina_Guasti declares a local `double num = 0.0`. Later it combines TRGuasti[19] as the high byte with TRGuasti[18] as the low byte, divides the result by 10.0 and stores it in `num`. It then builds lblBatt.Text from the localized prefix, `num.ToString("00.00")` and "V". The comments above explain the tenths-of-a-volt encoding, but the variable name carries none of that. I plan to rename it to `tensioneBatteria`, which fits the Italian naming already used in the class. This is a pure rename. The expression, the "00.00" format, the string lookup (9802/117) and the label stay exactly as they are. I am not taking the chance to simplify the redundant double Convert.ToDouble, because keeping the change to naming only makes it easy to verify.

The same `num` pattern appears in InizializzaGUASTI_New, so I rename it there too to keep the two code paths consistent. There I can also inline the single-use `flag` local into its `if` condition, since that does not change behaviour. I also need to check that no other use of `num` remains in either method. A test should pin down that bytes 0x00/0x89 still render as "13.70V" and that a value such as 9.5 V still pads to "09.50V".